The generated test scene has only a token tutorial. Its track holds three lesson triggers: a turn lesson, a jump lesson and the tutorial end. Most of the tutorial's lesson types are never reached, so the tutorial flow cannot be exercised end to end. The scene should lay out every lesson in the order a runner meets them. The Jump lesson should have a real obstacle to jump over, and the run should reach the distance the bonus-meter lessons need. The HUD's skip-tutorial button also has no caption and should read "Skip".

Today the tutorial track is a TutorialTrack object holding a TutStart segment at z 0 and three lesson triggers at z 20, 40 and 60. These are StartTurnLesson, StartJumpLesson and TutorialEnd. Each trigger comes from the Lesson helper. The helper makes a child object, adds a TutorialSegment with the given lessonType, adds a 6×4×8 trigger BoxCollider, and adds one "Next" point 4 ahead. Every other lesson type is skipped. A run through this scene therefore only touches the start of two lessons and then the end. The SkipTutorialBtn on the HUD is a bare object with no label.

I want the whole sequence: turn left and right, jump, slide, tilt, right wall-run, breakable obstacle, bonus meter, final words and end, each wrapped in its Start/End markers. Writing twenty-odd Lesson calls by hand is noisy and easy to misnumber. Instead I'll keep the names in one space-separated string, split it, and loop. I'll turn each name into the enum with Enum.Parse, so the order reads as plain text. Enum.Parse throws if a name is misspelled. That is acceptable here because it fails loudly when the scene is built, not silently in play. I still need to check that System is imported for Enum.

Spacing is 12 units from z 20. That is wider than the 8-deep colliders, so the triggers don't overlap, and each next point but the last falls between two triggers. The Jump lesson needs something to jump over. For that, Lesson should return its TutorialSegment so I can hang an Obstacle piece off it: 3 wide, 0.5 tall, centred at y 0.25 so it sits on the floor. I'll write a short comment noting that the bonus-meter lessons depend on the run passing 250 m. I can't place a lesson at a distance directly, so that comment is the record of the assumption. Someone should probably confirm what the bonus-meter lessons actually check.

The HUD change is small. A "Caption" label reading "Skip" goes under SkipTutorialBtn, using the same Label helper the arrow label uses.

A test should pin down several things. The tutorial track should hold one TutorialSegment per listed lesson, in list order, with strictly increasing z. Exactly one segment, the Jump lesson, should carry an Obstacle child. The final lesson should be TutorialEnd, and the skip button should have a "Skip" caption. Ideally a scripted run would hit every lesson trigger in order.